The GUI drawing code is cluttered with awkward enum arithmetic. To pick a team's background badge, the scorecard panels cast `IMAGE_TYPE.TEX_DELHI_BG` to an int, add the team index, and cast the result back to `IMAGE_TYPE`. This happens for both the player and opponent team, in both screen-width branches. The same pattern shows up elsewhere in the GUI code. The double casts make these lines harder to read and review. I want the code to say plainly "the Delhi background offset by the team index", with exactly the same textures drawn for every team.

Right now every team-badge draw in these `GameManager` panels builds its image id as `(IMAGE_TYPE)((int)IMAGE_TYPE.TEX_DELHI_BG + opponentTeamIndex)`, or the same with `playerTeamIndex`. That appears eight times across four blocks. Each block has an `if (Screen.width == 2048)` branch and an else branch, and the two branches make identical calls. The only variation between blocks is the width argument: 88 in most places, 73 in the third block. The drawn texture is whatever enum member sits `teamIndex` places after `TEX_DELHI_BG`, so the code depends on the team backgrounds being declared contiguously and in team order.

The casts do nothing useful. C# defines `enum + int` directly and the result is already of the enum type, so `IMAGE_TYPE.TEX_DELHI_BG + opponentTeamIndex` yields the same underlying value with the right static type for `gui.DrawTexture`. The round trip through `int` exists only because the code was written that way, and it hides the intent. I'm dropping both casts and writing the plain sum. This matches how the other GUI files are being tidied: the team-select screen already offsets `TEX_TEAMSELECT_12` and `TEX_TOURNAMENT_TEAM_0` by an index. The in-game controller is moving from literal ids like 458, 137 and 138 to `TEX_GL_PLAYER_1`, `BTN_SPRING_BAT_NORMAL` and `BTN_SPRING_BAT_ACTIVE` plus an offset. Keeping one style everywhere makes the offset-into-a-block pattern easy to spot.

I considered going further and merging the duplicated `Screen.width == 2048` branches, since both sides call `DrawTexture` with the same arguments. I'm keeping this change to the expression only. Collapsing the branches is a layout decision. Someone may still intend to give the 2048-wide case its own coordinates, and that deserves its own look rather than being folded into a readability cleanup. I'm also leaving the 73 versus 88 width alone. It is an existing layout value, not something the cast change touches.

The edge cases are about types and ranges. The enum-plus-int form only compiles cleanly if `opponentTeamIndex` and `playerTeamIndex` are `int` or implicitly convert to the enum's underlying type. That is probably true, but I should confirm the field declarations. Out-of-range indices behave the same as before: an index past the last team background still produces an enum value, possibly one naming an unrelated texture or none. This rewrite neither adds nor removes that risk. The contiguity assumption on `IMAGE_TYPE` is unchanged as well, so anyone reordering that enum still has to keep the team backgrounds together.

Nothing else in this file needs to change for this. The sibling edits in the other GUI and controller files follow the same idea and should land together so the style stays consistent. A test should pin down that, for each valid team index, `IMAGE_TYPE.TEX_DELHI_BG + i` equals `(IMAGE_TYPE)((int)IMAGE_TYPE.TEX_DELHI_BG + i)`. It should also check that the resulting member is the expected team background. A quick visual check of the batting and bowling scorecard panels for a few teams would confirm the right badges still appear.